When a user adds a new, never-saved Office document to version control and then cancels the Save As dialog, the add ends silently. The user gets no message that nothing happened. Cancelling Save As should cancel the add and tell the user so. The document already under control should be left untouched and stay private.

Today each add path asks the user to save an unsaved document first, and returns quietly if they decline. That happens when the Save As call reports false, when the COM error -2146824090 signals the user did not save, and when the save dialog returns 0. The controller therefore believes the add finished normally and the user sees nothing. I want each of these paths to throw CmException("OPERATION_CANCELED") so the cancel travels through the normal error handling and shows a message. I prefer that to adding a result flag, which every caller would need to check. I also noticed that the automatic refresh turns messages off and only turns them back on when its worker completes. If starting the worker throws, messages stay off for good, so I re-enable them in that catch. GetComment should also dispose its form.

For tests, the existing add test should assert the save prompt's text, "Save as" plus the path of Document1 in the workspace. The second queued OK answers that prompt. A new test opens a former document, refreshes, creates a new document, and declines the Save As. It should pin down that SAVE_FOR_ADD, "Save as" and OPERATION_CANCELED are shown, and that the controller stays STATUS_PRIVATE with only refresh available.